The generated ILRuntime CLR bindings still register redirections for methods that hot-update scripts no longer call, such as byte.Parse(string, NumberStyles). The binding registrations should be trimmed so that only members still in use are bound, keeping startup registration and the generated code lean.

The byte binding's Register looks up byte.Parse(string, NumberStyles) by reflection and registers it as a CLR redirection to Parse_0. It also registers the byte[] create-array factory. The Parse redirection is stale because scripts probably no longer call it. The fix is to regenerate the bindings against current usage rather than hand-edit one file. In the same pass, the Array, Char, dictionary and DropText bindings also lose redirections for members that scripts no longer use. For byte, I keep the RegisterCLRCreateArrayInstance factory and drop the Parse lookup and its registration. I also update the summary so it mentions only the array factory.

The Parse_0 body lives in another part of this partial class and still needs a look. If it stays around unregistered it is harmless dead code, but it should probably go away during regeneration. The one risk is that some script still calls byte.Parse with NumberStyles. That call would then fall back to reflection instead of failing. A test should confirm that scripts still create byte[] through the factory and that any remaining Parse call still works.